The save-data class does not define several shared values that other code needs: the ID from which a wrestler counts as an edit wrestler, how many COM levels exist, how many costumes each wrestler has, the CSV separator, and the column offset for phrase data. Without them, callers hardcode magic numbers or fail to compile.

SaveData defines only a few constants today: the zip password, MatchConfig_MAX at 1000, and MiscReservedSize at 256. Other code is now being built on WrestlerID.EditWrestlerIDTop as the start of the edit-wrestler range. MatchMain, for example, is moving its checks from EditWrestler1P to EditWrestlerIDTop. Code that reads DataBase tables also needs agreed values for the field separator, the column where values start after the row header, the COM level count, and the costume count. I'm defining these as public consts on SaveData, next to the existing limits, so every caller shares one value.

EDIT_WRESTLER_ID_MIN casts EditWrestlerIDTop to int instead of holding a literal, so it stays in step if the enum moves. COM_LVMAX is 10, COSTUME_DATA_NUM is 4, CHAR_CSV_SEPARATOR is a comma, and WRESTLER_PHRASE_CSV_OFFSET is 1. Users of these values elsewhere still need a look to confirm they match. A test should check that EDIT_WRESTLER_ID_MIN equals the enum value and that a sample phrase row splits on the comma with its values beginning at index 1.